When the player taps Play On after winning a butterfly level, the next level reuses pooled grid cells that still count as shown and still carry the last level's letters. A level can then look already solved, or end too early, after fewer words than it needs. Recycled cells should come back blank and hidden, so each level is won only by its own words.

Today the cell pool in Awake is built through ComponentPool(cellPrefab), like the other pools. When a cell is recycled it is only deactivated and put back under this object. The Cell keeps its isShown flag and its letterText. When the next level allocates cells in the same session, as Play On does, they arrive already marked shown and lettered. So the win check probably counts them as found, and the level ends after its first word. Other pools don't carry per-level state like this, so I'll give the cell pool its own SimpleObjectPool. Its recycle action clears isShown and empties letterText before calling PutBack. The other pools stay as they are.

Resetting on recycle is better than on allocate. Every caller then gets a clean cell, and the header comment can say so. I should check whether Cell has other per-level state worth clearing. A test should win one level, tap Play On, drag only the next level's first word, and confirm it does not win. Then the remaining words should win it.